The alliance management tab no longer matches the shared alliance definitions the rest of the client uses. It reads permissions through a bare `AlliancesManager`, while other screens go through `Game.State`. It also refers to action types, the leader rank and the "outgoing" submission type by names that the other screens don't use. The tab should check the same permissions, show itself for the same rank, and open the sent-invitations view the same way as the other alliance screens. Until then the client likely doesn't build, and alliance management is unreliable for leaders.

The tab has a group of bindable boolean properties that decide which management buttons are available: changing admission, viewing incoming requests, viewing sent invitations, renaming, changing the banner and description, and disbanding. Each one calls `AllianceActionIsAllowed` on `AlliancesManager` directly, with an `AllianceManagementActionType` value. The method that decides whether the tab is shown compares `Game.State.StartUserInfo.Rank` against `AllianceMemberRank.Leader`. `ViewSentInvitations` opens the invitations tab with `SubmissionType.Outcoming`.

The other alliance screens show where this has drifted. The sibling management tab, the user popup menu, the role toggles and the joint-attack popups all call the manager through `Game.State.AlliancesManager`, or `State.AlliancesManager` inside a tab. They use action names such as `ViewSubmissionRequests`, `KickMember`, `ChangeAHRole` and `InitiateJointAttackAction`, and open invitations with `SubmissionType.Incoming` or `SubmissionType.Sent`. This tab's names and its direct `AlliancesManager` access probably no longer resolve, so it won't build. Even if some of them still resolved, the tab would be checking different permissions from every other screen. The cause is shared enum names that this file does not follow.

My fix is to route every check through `Game.State.AlliancesManager`, like the neighbouring code, and to move each action to its current counterpart. Admission becomes `ChangeAdmissionType`. Both request views become `ViewSubmissionRequests`. Name, banner, description and disband take their `...Action` forms. The rank check becomes `AllianceMemberRank.Chief`, and sent invitations open with `SubmissionType.Sent`. I could instead add the old names back to the enums as aliases. I'd rather not: that leaves two spellings per permission, and different screens could quietly disagree again. Keeping the static access is also the wrong direction, since the rest of the client has settled on the state instance.

Some behaviour must carry over unchanged. The sent-invitations property deliberately reuses the incoming-requests permission, and the comment says so. Both should now point at `ViewSubmissionRequests`. The comment still names `ViewIncomingRequests`, so it needs updating to match. The visibility rule also stays exact equality on a single rank. Other ranks stay hidden even if they hold some management rights, as the comment above it explains. Only the rank's name changes, so the "Leader rank" wording should be read as meaning `Chief`. I also need to confirm that `ChangeAllianceNameAction` and the other `...Action` members exist with those exact names, because this tab uses a mix of plain and suffixed forms.

The other alliance, research and city screens are being aligned at the same time, and any remaining users of the old names need a look before this builds cleanly. A test should check that each bindable property asks the manager about the intended action type. It should also check that the visibility method returns true for `Chief` and false for every other rank, including ranks that hold management permissions. Finally, it should check that `ViewSentInvitations` opens the invitations tab with `SubmissionType.Sent`.